Across several UI scripts, local variables carry meaningless names such as i3, ic, conf1, ds1 and data1. This makes the code hard to read and review. In the hero-preparation screen's rune-attribute summary, the counters should have names that say what they track. Behaviour must stay exactly the same. This is a readability cleanup only.

The rune-attribute summary in the hero-preparation screen walks over the keys of runeAttrTempTable. For each ability it fills the next AttName/AttDesc slot and uses i3 as the slot counter. It then runs a second loop, with counter ic, from i3 up to 5 and clears the rows that are left over. Neither name says that the first counts filled rows and the second walks the empty ones. I'll call them row and emptyRow. That matches how sibling files are being cleaned up, for example conf1 becoming itemConf and ds1 becoming dsUser or dsWarrior.

The logic stays as it is. The percentage display still uses integer division by 100, so 1550 still shows as "15%". The clearing loop keeps its bound of 5. Renaming by hand within this method is enough, since both names are locals. I need to check that no other local in the method is already called row or emptyRow. Other files need the same kind of renames, each limited to its own scope. No behaviour is meant to change, so the existing screen output should be identical. The check is that the method compiles and a hero with fewer than five rune abilities still shows cleared trailing rows.